Starting the server with only an option such as -wait and no command goes wrong: the option is taken as the command. That should count as plain startup with the option applied. It matters because it needs an end-to-end test, and the test harness today can start the server only with no arguments and has no way to press Enter in its console.

The test helper's StartAsync always launches the server with an empty argument array. The process is started with stdout and stderr redirected but not stdin, so a test cannot talk to the console. The parsing side is being fixed separately: ServerStartupArguments now puts an empty command in front when the first argument starts with '-'. What is still missing is a harness that can pass such arguments and then press Enter, which a -wait mode probably waits for.

I'll make StartAsync take a params string[] and hand it to Start. Existing callers that pass nothing keep the old behaviour. I'll turn on RedirectStandardInput in the ProcessStartInfo and add a PressEnter method that writes an empty line to StandardInput. I'd rather do this than make a second start helper, because the readiness polling of GET /api should stay the same. PressEnter assumes the process has been started. Redirecting stdin for every run could change how the server reads its console when not in wait mode, so that still needs a look. The test should start the server with -wait alone, check that GET /api answers, press Enter, and then check the exit code.